The custom gradient controls (HoverGradientButton, GradientPanel, GradientLabel) are now provided under the Lybra.Forms.Controls namespace rather than garraVan.Evritec.Forms.Controls. FormMain and the other forms and controls that use them still point at the old namespace and need to build against the new one.

FormMain declares butRecord as a garraVan.Evritec.Forms.Controls.HoverGradientButton and topPanel as a garraVan.Evritec.Forms.Controls.GradientPanel. Once the control library exposes these types under Lybra.Forms.Controls, those fully qualified names no longer resolve. The class names stay the same; only the namespace prefix changes. So I rewrite just the prefix and leave the field names and WithEvents modifiers alone. That way any Handles clauses and designer wiring tied to those fields keep working. I am keeping full qualification instead of adding an Imports, to match how the rest of the code refers to these types.

The same stale prefix appears in MainForm2, both SearchControl files, UcDetails, FormMassImport, ImportForm, TrackSearchForm and FormConfig. These are mostly TypeOf checks in the translation loops. If those checks drifted, buttons and labels would silently stop being translated, so they all have to move together. I should still search the project for any other garraVan.Evritec references, including designer files and resources. A build with no remaining old references is the main check. A quick run in a non-default language would confirm the gradient controls still pick up their captions.